Several test classes each carry their own copy of the same helpers: one that fails a test when the host log shows an exception, one that wires up a script's UI fields the way its scene would, a UI-object builder, and a hand-built engine setup. The copies have already drifted apart. The tests should share one consistent version of each, so a fix or extension lands everywhere at once.

ShipsTests has a private NoErrors that asserts no Host.Log line contains "Exception", and a private Wire that fills null public fields with new objects parented under the script. CombatTests and UniverseTests hold their own Wire, CombatTests its own NoErrors, and the engine setup is duplicated as well. The Wire copies disagree. The ShipsTests one handles AudioSource but not a plain Transform field, and it builds RectTransform fields through a GameObject constructor. The other two handle Transform but skip AudioSource. A script with an audio field wired in one suite stays null in another, so the same test setup can behave differently depending on which file it lives in.

I'm moving NoErrors, Ui, Wire and an Engine helper into the GameTest base as protected statics and deleting the local copies. For Wire I take the union of the field types the copies handle: GameObject, Transform, RectTransform, ToggleGroup, AudioSource, Selectable and Graphic. Each gets a fresh child GameObject named after the field, with the component added for the types other than GameObject and Transform. Fields that are already set are left alone. The base needs a using for UnityEngine.UI. I'm not adding a new test. The existing ShipsTests, CombatTests and UniverseTests should keep passing, which shows the merged Wire still covers every field those scripts expect.